The comments in the Validatore class are written in Italian, as are those in other parts of the codebase. Readers who do not know Italian cannot follow them. The comments should be in English with the same meaning, so the code can be maintained by a wider group of developers.

Validatore checks an XML file against an XSD and writes each error to a log document whose root is Log, with one Errore element per error (gravita 3, contesto Validazione). Its summary, the note on Validate and the note in the XmlException catch are all in Italian. They say that Validate returns True when the file conforms, that the log writer is closed in any case, and that reading a badly formed file stops at the first error. I am translating these three comments line for line and keeping the meaning exact.

Element and attribute names stay in Italian: Log, Errore, gravita, Validazione. They are literal names in the output, so translating them would misdescribe what the code writes. The ScriviErrore call and every other statement stay as they are. Only the comment text changes, so behaviour is unchanged and there is nothing new to test. The same translation is going through the other classes at the same time, and I am keeping the wording consistent with them.